In the VM_ZHN_HFP form setup, the locals holding the income and HFP views for the two persons are named a1, b1, a2 and b2. Nothing in those names says which one is the income form and which is the HFP form, so the text-mirroring calls (HFP text fields copying the income form's BVG texts) are hard to read and easy to wire to the wrong form or person. I want clearer names that state the form and the person, with no change in behaviour, so later edits to this wiring are less error-prone.

The setup method pulls four views from tax.Frm: View[0] and View[1] of EDatZHN.INC into a1 and b1, and View[0] and View[1] of EDatZHN.HFP into a2 and b2. The letter stands for the person and the digit for the form, with 1 the income form and 2 the HFP form. That code is nowhere stated. Anyone reading a line such as a2.Itm[EFrm_ZHN_HFP.Txt_Yr].CCol.SetTxtGetFrom(true, a1.Itm[EFrm_CHN_INC.T2M_BVGNP1].CCol) has to scroll back to decode it. The comment above that block says the text fields mirror the income form text of the same person's view. That person pairing is exactly what a careless edit could break, for example by wiring a2 to b1, and the names give no warning when it happens.

I will rename the four locals to incA, incB, hfpA and hfpB. These spell out the form, INC or HFP, and keep the A/B person suffix the method already uses in hfp_a_1, hfp_b_1, hfp_a_e and hfp_b_e. With the new names, a mismatched pairing like hfpA against incB stands out on sight. A stays View[0] and B stays View[1], so index meaning does not change.

I thought about going further, either by renaming the control locals such as hfp_a_1 or by folding the A/B pairs into a loop over both views. I am leaving both alone. The control names already carry the person and an item marker and read well next to the HFA items hfp_1_a and hfp_1_b. A loop would change the structure of the SetCndVal and SetTxtGetFrom calls and make any review harder than a rename. This stays a plain rename with identical expressions on the right-hand side.

These names are locals of this one method, so no other code can refer to them. What I must make sure of is that every use inside the method moves over: the four MinPFR/MaxPFR lookups, the six SetTxtGetFrom lines, and any use of a1, b1, a2 or b2 in the part of the method between the lookups and the text wiring. The compiler will flag any reference I miss, because the old names will no longer exist. The other locals, dat (HFA default), tax2 (NRIp2 View[1]), taxyr and frm, are untouched.

There are no real edge cases beyond keeping each index and form enum exactly as it was. incA must stay INC View[0] and hfpB must stay HFP View[1], and the BVGNP1/2/3 to Txt_Yr/Cn/Fe mapping must be carried over one to one. The SetCndVal calls on hfp_a_1 and hfp_b_1 take their arguments from the control locals, not from the renamed views, so the rename does not touch them apart from how those controls are first looked up.

Since behaviour should be identical, a test should pin down the wiring rather than the names. After setup, the Txt_Yr, Txt_Cn and Txt_Fe fields of HFP view 0 should take their text from T2M_BVGNP1, 2 and 3 of INC view 0, and the fields of view 1 from INC view 1, with no crossing between persons. It should also check that MinPFR gets its conditional value from MaxPFR in the same view, per the SetCndVal calls. If such tests exist they should pass unchanged. If not, they are worth adding, since this wiring is what the rename is meant to protect.